When an ODS is filled with several perimeters, every perimeter sheet after the first is copied from "perimetro_1". If a header field is empty for a later perimeter, that sheet still shows the first perimeter's header value, so the document reports the wrong data. Empty header cells on these copied sheets should come out blank. On the original sheet, empty values should still keep the template's content.

Separately, the LibreOffice Python step can hang, and its two-minute limit is not enforced. A stalled run should be stopped, with a clear timeout error, instead of blocking the app.

The script walks `params['perimetros']`. When a sheet name does not exist yet, it calls `copyByName("perimetro_1", ...)`. It then writes each item's value at its row and column, and mirrors the value into any form control anchored on that cell. Empty values are skipped so the template shows through. On a copied sheet, though, what shows through is whatever perimetro_1 already holds, and that sheet has already been filled with the first perimeter's header. Rows at or above 11 collect into `data_rows` as vertex rows, and rows below 11 are header.

I'll record whether the sheet was just created as a flag, `cloned`. When a value is empty, the sheet was cloned and the row is below 11, I'll clear the cell with `clearContents(7)`. As I understand the UNO flags, that removes values, dates and strings but leaves formatting alone. I don't clear on the original sheet, because there the template content is exactly what should remain. I also leave data rows alone. I'll rename the inner `ctrl` to `form_ctrl`, which is probably a precaution against clobbering a name used elsewhere in the script. That is worth a look. The comment describing the script's behavior also needs to mention the clearing.

On the C# side, the process code reads stdout to the end and then stderr to the end, and only afterwards calls `WaitForExit(120_000)` and ignores its result. Reading the two streams one after the other can block if the script fills the stderr pipe while we wait on stdout. Because the reads come first, the timeout never really applies. I'll start both reads asynchronously. If `WaitForExit` returns false, I'll kill the process, ignoring any failure, and throw an `InvalidOperationException` saying the time limit was exceeded. Otherwise I'll take the task results. The existing exit-code error handling stays as it is. The other process helper has the same pattern with a 15-second wait, and it should get the same treatment, returning an empty string on timeout.

A test should fill two perimeters where the second leaves a header field empty, and check that the cell is blank on the copied sheet. It should also check that the same empty field on perimetro_1 keeps the template text and that data rows are untouched. A script that sleeps past the limit should be killed, and the caller should get the timeout error.